The availability-to-label conversion compares the status against bare integers such as 3500 and 6500. Anyone reading it has to know the Lync numbering to tell which status each check means, and a mistyped number would go unnoticed. The checks should say plainly which availability they match. The labels produced, including the "Away" fallback and the shared Away/Busy labels, must stay exactly as they are.

The method takes a ContactAvailability value `a`. It starts from "Away" and overwrites the result through a chain of independent checks. Most checks cast `a` to int and compare with magic numbers: 3500, 6500, 15500, 9500, 12500, 18500, 5000 and 7500. The None check already compares against the enum member directly. The icon code elsewhere is moving to named ContactAvailability comparisons, and this method should match it so both places read the same way. I could add a comment next to each number, but that keeps the risk of a typo. Comparing against enum members lets the compiler check the names.

The mapping is Free to "Available", Busy to "Busy", Away to "Away", DoNotDisturb to "Do Not Disturb", TemporarilyAway to "Be Right Back", and Offline to "Offline". FreeIdle maps to "Away" and BusyIdle to "Busy". This assumes those members carry exactly the old numbers, which I still need to confirm in the enum. The fallback and the order of the checks stay as they are, so unmatched values still give "Away". A test should run every named value plus an unlisted one through the method and pin the expected label for each.